The flying-resource effect works, but several of its local variables have names that say nothing about what they hold: three trace positions called vector, vector2 and vector3, the cloned icon source called childByName, a screen-space point called position, and a curve choice called num. Anyone tuning the effect has to trace each value back to its source to see what it means. Please give these locals names that describe their contents. Visible behaviour must not change: same paths, timing, colours, layering and curve selection.

Each frame while time is below 1, the update step works out three positions. Each one lerps startPosition toward endPosition using its own progress curve (trace1RandomProgress, trace2RandomProgress, trace3RandomProgress). It then shifts the x coordinate by that trace's X-modify curve times dispersionForce and writes the result to trace1, trace2 and trace3. The values live in locals named vector, vector2 and vector3. The comment above them explains the sideways bend, but the names do not say which copy each belongs to, so the reader has to count. Naming them trace1Position, trace2Position and trace3Position ties each one to the field it ends up in.

In Init, the icon fetched through BaseControlContainer.GetChildByName("resourceIco") is stored as childByName. That name describes how the value was found, not what it is. The object is the resource icon. It supplies endPosition and is the template that trace1 is instantiated from, so resourceIcon reads better in both places. A little further on, the game camera's WorldToScreenPoint result is held in a local called position and then passed to the GUI camera's ScreenToWorldPoint. The comment already says the conversion goes through screen space, and calling the local screenPosition keeps it from being confused with base.transform.position or startPosition, which sit on the lines around it.

In the curve-picking method, num holds a MathUtils.Random.Range(1, 3) result that the switch uses to choose between traceProgressVariation1 and the other variation fields. variation names what the number selects.

I am deliberately keeping this to renaming locals. I could also fold the three near-identical trace blocks into a loop over arrays of curves and transforms, since the repetition invites it. But that would change field layout or add allocation and indexing logic in a per-frame path, and it mixes a readability fix with a restructuring. It is better done as its own change, if at all. The same goes for the Range(1, 3) call. Whether its upper bound is inclusive depends on how MathUtils.Random.Range is defined, and that decides whether case 3 or the default branch can ever run. It deserves a separate look, but changing it here would alter which curves are picked, and this change must not alter behaviour. So the call and its arguments stay exactly as they are.

The renamed identifiers are all method-local, so nothing outside the file can refer to them, and no other file needs to change. I need to check that each new name does not shadow a field. trace1Position and its siblings are new. resourceIcon is distinct from the resourceButtonReference parameter and field. screenPosition and variation do not collide with anything in the class as far as I can tell. I will still recompile to be sure. Every use of each old name has to be updated: childByName appears twice, once for endPosition and once in Instantiate, and each vector local is used twice. A missed one would either fail to compile or, if it happened to match a field name, quietly read the wrong value.

Because the intent is zero behaviour change, a test should pin down the observable output rather than the names. For a fixed random seed and fixed curve assets, the positions written to trace1, trace2 and trace3 at a few sample values of time below 1 should match what the current code produces. That includes the x offset scaled by dispersionForce. startPosition after Init should keep the button's z, and endPosition should equal the icon's transform position. The curve-selection method should return the same variation for the same seeded roll as it does now.